The local variable holding the configured header text for the "tanka" column has a confusing, truncated name that hides what it is for. Rename it so readers can tell at a glance that it is the column header override. Behaviour must stay exactly the same.

Early in initialisation the code reads CodeUtil.getName("98", "sir-tanka") into a local called overrideTank. Much later, around the grid setup, it checks that value with string.IsNullOrEmpty. If a value is present, it sets the HeaderText of the "tanka" column on grdList. "overrideTank" reads like a cut-off word and says nothing about a header. The value is only ever used as the column caption, so tankaHeader describes it better. It also sits closer to the column key and the config key "sir-tanka".

This is a pure rename inside one method, with the declaration and its two uses several hundred lines apart. I need to change every occurrence and make sure no other local in that scope already uses the new name. Nothing else depends on a method-local, so no other code changes. The logic stays the same: an empty or null config value leaves the grid's default header alone, and a non-empty one replaces it. A test, if any, only needs to confirm that the header still follows the config value.